The star-map tests don't check a taken star's daily award. Today they cover the mass button and the occupation notices, but not the claim. The button on a star's info panel should send the reward request for that star with the star-award type. After the server's updated star data comes back, the button should go dark. Without a test, this flow could break without anyone noticing.

The test class already walks the star map. It opens a star with OpenStar, checks the info panel, and checks that the mass button either sends CG_XingYuJiJie_Ask or shows tip 1662968 on a taken star. It also covers the notice tab. What I want to pin is the daily-award flow on a taken star. I pick star 1002 and assume it is a taken star in the test world, which I still need to confirm. I read the UISprite on XingYuTuStarInfoPanel/GetAwardBtn and expect it to start white, meaning claimable. Clicking it should send CG_XingYuReward_Ask with "RewardType":3 and "Id":1002.

I check the outcome through the sprite colour rather than through any panel state. The visible result is what matters, and the darkening should only come from the server's star data, not from the click alone. That is why the black check goes through World.RunUntil, so it waits for the reply. Like the other tests, this one wraps its work in try/finally and calls Close(), so a failure doesn't leave the panel open for the next test in the network collection. I'll also extend the header comment to describe the award claim, since it summarises what the page's tests cover.